In the sofa editor's material pad, if I search (for example "木纹4"), clear the search, scroll, then switch category away and back, the library no longer follows the server's order. After scrolling again, some visible items don't show as downloaded. The pad should keep the server's order whatever was searched first.

When a page of materials arrives, the library-saving code in CSencesController updates a known material in place. An unknown material is simply appended to the end. A search stores its hits in the local library first. When the normal pages later come in, their earlier items land after those search hits instead of before them, so the stored order drifts from the server's. After switching category away and back, the pad probably reads that stored order. Items then come out of sequence and don't count as downloaded where they should.

I'll place each new material just before the first material later on the same page that is already stored. Failing that, I'll put it right after the previous item from the page. If neither exists, it goes at the end. The test should run the exact sequence described: search, clear, scroll, wait, category 1 then 0, scroll again. It then asserts that 40 pad items have DownLoadedObj active.